The EPD read results use state names that no longer fit the reworked EpdState vocabulary. A failed or timed-out read reports Unknown, and an EPD that isn't issued reports Returned. These should become "read not completed" and "not issued", so the states callers see match what actually happened during the read.

Read in this class wraps a read of an IElectronicDosemeter and never throws. A successful read maps epdResult.IsIssued to Issued, otherwise to Returned. A null result becomes a timeout result with state Unknown, and an exception becomes an error result, also Unknown. Unknown blurs "we couldn't read it" with "we read it and can't tell". Returned claims a history event (a return) when all we know is that the device isn't currently issued. EpdState now has ReadNotCompleted and NotIssued, which say exactly what each path knows, so I only swap the values and leave the control flow, Success flags and error messages alone.

I also update the doc comment, which names the state that failures carry. Other code that switches on EpdState, such as UI or workflow code that checks for Returned or Unknown, probably needs a look so it handles the new members. A test should pin down three cases: an issued read yields Issued, a non-issued read yields NotIssued, and both the null-result and the exception paths yield ReadNotCompleted with Success false.